The create-relation action in PdmActions no longer builds against the shared model and session code. Relationship and instance data are now read as properties instead of method calls. Several helpers and enum members that had opaque one- or two-letter names, or truncated names, have readable ones. Calls to the current Aras item on a relation or object also need to resolve unambiguously. The action should compile again and behave exactly as before: same duplicate checks, instance naming, version mode choice, instance creation and response output. That keeps relation creation from CAD clients working.

This action builds a RelationshipData from the incoming XML element and maps the left, right and relation class names through ClassNameMapper. It loads both items by id and requires that they exist. It then runs duplicate checks and, for the CAD related relation without CAD instances, works out a unique instance name. For a part "P100" it counts up from "P100.1" until GetRelations finds nothing. After that it creates the relation with a version mode chosen from leftObject.ClearAttributes(), adds instances, attaches generation change info to the right node, reports it to the session and appends it to the response. None of that logic needs to change. What breaks is the surface it calls.

The RelationshipData accessors it uses have become properties: LeftClassName, RightClassName, ClassName, Attributes, LeftId, RightId and LeftObject. Every call site here still invokes them as methods. Other actions are making the same switch, using Relationship.ClassName, Relationship.ObjectId and Relationship.Attributes without parentheses. ChildPartInstanceInfo.PartNumber and Revision have moved the same way. The identity transform's string form is no longer reached through B(); it is ToFlatString(). The session call that was A("CreateRelation", changedObjects) is now RetrieveAndSaveFlexibleItemInfo, matching how the custom method output path calls it. I update each of these in place and keep the arguments and their order exactly as they are.

The version mode needs more care. ArasUtil.VersionMode no longer has BeforeRelati and AfterOrig; the members this call site should use are Unspecified and KeepVersion. I keep the same ternary shape. When ClearAttributes() is true the first member is passed, otherwise the second. The surrounding comment still says the mode depends on whether the left object gets a new version before the relation is created. Because the names read differently from the old ones, I should check how CreateRelation2 treats each member. I want to be sure the correspondence holds rather than assume it from position.

The CurrentItem() calls on relation and on leftObject now go through an explicit cast to PdmNodeBase. Probably CurrentItem is defined on that base and the derived types expose a conflicting or hidden member, so the cast makes clear which one is meant. Another action already casts to PdmNodeBase for GetClassPath, so this follows an existing pattern. I prefer the cast over adding a forwarding member to PdmRelation or PdmObject2. That would widen the change into classes I don't otherwise need to touch.

The edge cases are in the paths that depend on these accessors. The instance-name loop mutates the dictionary returned by Attributes when it adds the generated name. If the property now builds a fresh dictionary on each read, that still works, because the value is read once into a local and reused for CreateRelation2. The identity transform string must keep the same format, since it becomes the instance's transform value. The fetchRelationships call and its null check must still see the same item.

Elsewhere, the other action files that consume RelationshipData, SessionInfo and ClassNameMapper need the same treatment; some are already moving. A test should create a relation in each branch. One case is the CAD related relation without CAD instances, with an existing "P100.1", and it should get "P100.2". Another is a CAD instance case with child instance nodes, and one more with no instance nodes, so the identity transform string is used. For each case the test should check the version mode passed for both results of ClearAttributes(), and that the right node is reported to the session and appended to the response.